The Medium Blue filter (number 132) has a wrong chromaticity x value that is ten times too small. This puts its colour far outside where a medium blue gel should sit. Correct the value so colour calculations that use this filter come out right.

Each filter in this class is defined with a Yxy value: luminance Y, then the chromaticity coordinates x and y. MediumBlue is entered as 0.083, 0.0137, 0.110. An x of 0.0137 is an order of magnitude below its neighbours. Marine Blue, for example, sits at x 0.199. An x that small would put the colour near the edge of the gamut, which is implausible for a theatrical blue. This is almost certainly a typing slip, an extra zero after the decimal point, and the intended value is 0.137. The Y of 0.083 and y of 0.110 look consistent with a deep blue, so I leave them alone.

The fix is to change the single literal. Nothing else in the table needs to change, although it is probably worth scanning the other entries for similar slips. A useful test asserts MediumBlue's x as 0.137. It can also check that every filter's x and y lie within a plausible chromaticity range, so a misplaced decimal gets caught.